The game-state singleton and the GUI text helpers have unclear names, ElveVan and TALDEVIO. Nothing about these names says what the classes do, so call sites in menus, HUDs and tests are hard to read. They should have descriptive names that reflect their roles. Gameplay and test behaviour must stay exactly the same.

At present, code that needs the level list, the social HUD or in-game menu switching goes through static calls on ElveVan. That covers GetLevelList, GetSocialHUD, ActivateMenuInsideGame and the TargetMenu enum. Font sizing, label measurement and outlined text drawing go through TALDEVIO. The behaviour is fine, but the names are opaque. I'm renaming ElveVan to GameController, since it holds the level list and routes menus. I'm renaming TALDEVIO to GUIHelper, since it holds only GUI text utilities. An alias or wrapper would keep two names alive, so I'd rather do a straight rename and update every call site.

Every caller has to move with the rename. That includes LevelCompleteMenu, GalaxyCompleteHUD and the test suites. In MenuTests, three assertions read currentPath or currentLevel from the level list, and each now goes through GameController.GetLevelList(). The expected values stay as they are. Any remaining references in files I haven't touched, including prefabs, scene components or string lookups of the class name, still need a check. Unity binds MonoBehaviour scripts through their files, so renaming a component class probably means renaming its script file too. The existing tests are the regression check. They should pass unchanged apart from the new name.